The client test that plays the training and god-animal battles to their win screens does not cover the trial activity ("YongZheShiLian"). A regression in that activity's menu path, battle flow or reward recording would go unnoticed. The test should also enter the trial, play its first difficulty to the win screen, and confirm the instance result is recorded. It should then clean up that state like the other battles.

Today the test goes to main and opens the activity panel through the ButtonActive tap chain. It plays the training battle, then the god-animal lair battle via GridGodAnimalPanel, checking that Instances[80101] equals 3 (probably a three-star clear). It then removes the 80101 and 70101 entries and resets Coin to 50000. The trial activity is not covered, so I add a third segment in the same style. It starts with client.ToMain(), then taps YongZheShiLianBtn and JinRuButton. It continues with the trial panel's SiWangMuDi/YiJi/Tu entry and the UiYongZheShiLianMain_1/NanDu1 difficulty, then calls PlayToEnd from GridTrialPanel to BattleWinPanel. It asserts Instances[60111] equals 3. I'm reusing PlayToEnd and the Tap chain rather than writing a separate test, because the existing test already does the setup and teardown, and this keeps the three battles' flow alike.

Because Instances is shared singleton state, I have to remove 60111 alongside 80101 and 70101. Otherwise later tests would see a leftover record. The new segment must sit before those removals, so all cleanup stays in one place. The method name should list Trial so it says what it covers. I'm assuming 60111 is the instance id for the first trial difficulty; that mapping still needs a check against the game data. The tap paths also need a check against the actual UI hierarchy.